The grid-column builder methods in this page name their local `ctrl_data`, which sounds like a data value rather than the grid column being configured. The data-binding handlers in neighbouring pages have a similar problem: `Container` holds the sender control, while `BindingContainer` holds the actual template container. This misleads anyone reading or debugging the code. I want the locals in all of these places to say plainly what they hold, so the code reads correctly. The rendered grid, its editing behaviour and its binding results must stay exactly as they are.

Each builder method here creates one column, a `GridViewDataTextColumn` or a `GridViewDataDateColumn`, and stores it in a local called `ctrl_data`. It then sets Caption, FieldName, Name, Visible, VisibleIndex and sometimes Width and header alignment on it. Four of them pass the column's PropertiesTextEdit or PropertiesDateEdit, Settings and HeaderStyle to helper methods, and each returns it. In `__BuildControl__control864` the method also wires a two-way edit template by pairing the build and extract methods. The `#line` directives tie each assignment back to its markup line, which is why the assignments appear in an order that does not follow the source lines.

The problem is readability. `ctrl_data` tells a reader nothing about the object, and it points toward "data" when the object is a column definition. The data-binding handlers elsewhere are worse. There, `Container` is the ASPxComboBox taken from `sender`, and `BindingContainer` is the `GridViewEditItemTemplateContainer`. That inverts the meaning `Container` normally has in a binding expression, so a line like `Container.Value = this.Eval(...)` looks as if it writes to the template container when it actually writes to the combo box. I want the sender to get a name that says it is the target of the binding expression, and `Container` to mean the template container.

I am choosing a pure rename instead of tidying the structure. The code invites restructuring in a few ways. The six hidden columns from `control892` to `control897` differ only in strings and an index and could share one helper. The date columns set HeaderStyle alignment directly and then pass HeaderStyle to a helper that sets the same centred values again. The assignments could also be put back in markup order. I am doing none of that. Merging methods or moving assignments would break the `#line` mapping and risk small ordering differences, for example the helper running last and overriding alignment. A rename alone keeps every statement, value and call order exactly as it is.

There are a few edge cases to check. The new local name must not clash with anything used inside these methods. They take no parameters and reference nothing else by that name, and even if a field with the same name exists, a local that shadows it is legal and harmless here. In the binding handlers, the swapped names need care: every former use of `Container` as the combo box must move to the target name, or the code will either fail to compile or call `Value` and `Text` on the template container. In `__DataBinding__control909` the container cast is not read afterwards, and it still throws if the image ends up in a different template. That cast stays as it is.

Beyond this page, every page that contains these handlers has to be renamed in the same way so the convention is uniform, and that covers more files than I have open at the moment. I still need to search for any leftover `ctrl_data` or old-style `BindingContainer` locals so nothing is missed.

The first test is that the project builds. After that, a render check of the grid should pin down that columns at VisibleIndex 52 through 61 keep their captions, field names, widths of 120 and 150 pixels, and visibility, with only the Remarks column shown among them, and that headers stay centred. In edit mode, the `i_aopt_dec_field4` template should still hand its extracted value back on update. The combo box editors should still receive their Value, and Text where it is set, from `Eval` when a data item exists. The status image should still get its Src from `GetImageName`.